The test projects each carry their own hand-rolled loopback HTTP listener, plus duplicate in-memory secret stores. The GardaNo client tests use a private `TestHub`, the AI tests use their own listener loop, and other tests carry their own helpers. They all do the same thing: probe for a free port, record requests, and answer with a canned status and body. I want one shared local HTTP test server that every test uses. It must allow binding to a chosen port, for restart scenarios, and expose any request header, not only Authorization, so assertions read the same everywhere and fixes only need to happen once.

Right now the GardaNo client tests rely on a `TestHub` type. It has a static `FreePort()`, a constructor that takes a port, a `BaseUrl`, a settable `Respond` callback keyed on the request path, and recorded requests that expose an `ApiKey` property. Elsewhere there is already a `LocalHttpServer`. It takes a handler from `RecordedRequest` to a status and body, picks its own port with a `TcpListener` probe, and records method, path, the Authorization header and body. `LocalAiServer` repeats the same listener loop a third time. All three are the same tool with different spellings, so I want the GardaNo tests to move onto the shared server.

For that to work, `LocalHttpServer` has to cover what `TestHub` did. The first gap is the restart test. `CrashReportSentWhileServerIsDownSurvivesARestartAndIsDeliveredByRetryPending` needs a port number before any server exists. It sends while nothing listens, disposes the client, then starts the server on that same port and calls `RetryPendingAsync`. So I'll pull the probe into a public static `FreePort()` and give the constructor an optional `port` parameter that defaults to 0. When it is 0, the constructor calls `FreePort()`; otherwise it uses the given number. Every existing caller keeps working unchanged. The probe-then-bind gap is a small race, but the old `TestHub` had the same race, so the test is no worse.

The second gap is headers. `TestHub` exposed the GardaNo API key as `ApiKey`, while `RecordedRequest` only kept `Authorization`. I'd rather not add a GardaNo-specific field to a shared record. Instead, `RecordedRequest` will carry the whole `NameValueCollection` of headers, and `Authorization` becomes a computed property that reads from it, so the existing Authorization assertions still compile. The crash test then checks `request.Headers["X-GardaNo-Api-Key"]` directly. `NameValueCollection` lookups ignore case, which matches how HTTP header names behave.

The third gap is the handler shape. `TestHub.Respond` received a path string; the shared handler receives the whole `RecordedRequest`. The upload and server-time test therefore switches on `request.Path.EndsWith("/uploads", StringComparison.Ordinal)`. `TestHub` also had an implicit default answer. With the shared server every test must state its answer, so the tests that relied on the default get `_ => (202, "{}")`. I'll check that 202 with an empty JSON object is what the old default returned, because `SessionEventsAndLogsCarryTheSessionIdAndEventName` and the refusal test depend on it. `BaseUrl` becomes `BaseAddress` at every call site.

Moving the helper into a shared test namespace also lets `LocalAiServer` become a thin wrapper. It keeps its queue under a lock and hands `LocalHttpServer` a handler that dequeues the next response or falls back to its 404 message. `Bodies` is then derived from `Requests`. The duplicate `MemorySecretStore` and `LicenseSecrets` copies go the same way: tests that used `inner.Values.Keys` will use a shared store's `Keys`. I still need to confirm that `TestHub` is deleted once nothing references it, and that the shared helper file is included by every test project that uses it.

The tests themselves keep their meaning. The crash test should still prove three things: exactly one request arrives at `/v1/apps/rewrite/crashes`, it carries `test-key` in the GardaNo key header, and the pending store is empty afterwards. The 503 test should still show the item stays queued with back-off. The refusal test should still show no request reaches the server. If any of these change behaviour, the fault is in the migration, not in the client.